On the presets page, the "open gallery" and "export to gallery" buttons are always disabled, and their commands do nothing. Users cannot browse the shared preset gallery or install a preset from it. They also cannot prepare their own presets for sharing. Both buttons should work. The gallery should open in its own window, and anything installed from it should appear in the presets list straight away. Export should open a window with the currently selected preset already checked, and let the user choose where to save the JSON file. Links from either window should open in the system browser.

Right now `OpenGallery` and `ExportToGallery` are empty relay commands. Their CanExecute is tied to `HasGallery`, which always returns false, so the buttons can never be enabled. The gallery pieces now exist: `PresetGalleryClient` reads the register, presets and pictures from the server, and the gallery and export view models and windows exist too. What is missing is the page wiring. Since the gate serves no purpose any more, I'll remove `HasGallery` and the CanExecute together.

For the gallery, I'll build a `PresetGalleryViewModel` from a fresh client, the page's `_store` and `_loc`, and `PresetGalleryViewModel.CurrentVersion`, plus two callbacks. One callback opens URIs. The other calls `Refresh()` so an install shows up in the list immediately. The view model probably holds cancellation or HTTP state, so I'll dispose it when the window's `Closed` fires. I'll start `LoadAsync` fire-and-forget after showing the window, so the window appears at once and fills in as data arrives. Export gets `GalleryExportViewModel` with `SelectedItem?.Preset`, which may be null. Its save-path callback uses the export window's own `StorageProvider`, and returns an empty string when the user cancels or the picked file has no local path. The view model should treat that empty string as "do nothing"; I still need to check that it does. Passing callbacks keeps the view models free of Avalonia types and keeps them testable.

Both windows should be owned by the main window when `WindowService.Main` exists, and should fall back to unowned otherwise. I'll put that in a small `Show` helper. `OpenUriAsync` uses the main window's `Launcher`, and does nothing when there is no main window. The gallery window's code-behind also needs its bindings renamed to match the view model (`HasHighWarnings`, `WarningsAccepted`, `InstallMessage`). Tests should cover the following against the stub gallery site:
- loading the index
- filtering by search
- refusing to install an entry whose content doesn't match
- installing a listed multi-preset entry, which should trigger the install callback once and persist both presets